Business treatments, such as the temporal purchase-price calculation and reading general base parameters like the last closed fiscal-year date, need a context that carries the licence and the treatment progress. Today only the replicator task context carries these, and it is tied to the replicator daemon. This code should be able to run on a context that is not built around the daemon, while replicator tasks keep working unchanged. Reading a single typed value, such as a date or a decimal, should also be reliable and should allow choosing which column to read.

At present ContexteReplicateur derives straight from Contexte and holds three things: IOLicence, Daemon and a ProgressTraitment. Its constructor assigns the licence itself. Any business routine that wants the licence or progress reporting therefore has to take a ContexteReplicateur, and that drags in the daemon. I plan to move the licence and ProgressTraitment into an abstract ContexteMetier that sits between Contexte and ContexteReplicateur. Its protected constructor takes the licence. ContexteReplicateur keeps only Daemon and passes the licence up through its base call, so code using it sees the same members as before. I choose an intermediate base over simply loosening ContexteReplicateur because the daemon belongs to the replicator, not to business code. Being partial, ContexteMetier can also receive the business helpers in a companion file: IsTLR, UserParams, GetNewConnexion and Dispose.

SqlQueryScalar currently calls the single-argument SQLReader overload and applies Convert.ChangeType to whatever that returns, with null mapping to default. That path is separate from SqlQueryList, which reads through DataReader, checks IsDBNull and converts GetValue. I want one conversion path. SqlQueryList gets an optional column index, defaulting to 0 so existing callers are unaffected, and SqlQueryScalar becomes SqlQueryList(sql, column).FirstOrDefault(). A NULL cell and an empty result both give default(T). A typed value such as the date from coalesce(max(date_fin), …) goes through GetValue and ChangeType. The cost is that every row gets read, which is acceptable for scalar queries. An out-of-range column still throws from the reader.

Tests should check several things: SqlQueryScalar returns DateTime and decimal values correctly, gives default for NULL and for zero rows, and honours the column argument. ContexteReplicateur should still expose IOLicence and ProgressTraitment. Callers that construct ContexteReplicateur or read its licence still need a look to confirm nothing else assigned IOLicence directly.